When the export run finishes with updates, the stored sync time is taken at the end of the run. Anything modified while the export is in progress then lands before the watermark and is skipped by the next run. The watermark should mark the point where the run started reading data, so that later changes are picked up.

Today the run reads `dtmFetchFrom` from `syncConfig.time_sync`, then calls `InitAPIInstance`, `InitData`, `ExportWorkorder` and `ExportComments`. If `anyUpdates` is set, it writes `DateTime.Now` back to `time_sync`. That timestamp is taken after all loading and exporting. A record whose `time_modified` or `time_date` falls between the data load and the save is not in the loaded set, yet it is older than the new watermark, so the next run never sees it. The longer the export takes, the wider this gap gets.

The fix is to capture local `DateTime.Now` just before `InitData` and save that value. It must stay local time, because the comparisons use the same clock. I take it after `InitAPIInstance` since API setup does not read data. A record changed during the run may be exported twice, which is acceptable, while losing records is not. When there are no updates, `time_sync` stays unchanged as before. A test should modify a record during the export and check that the next run picks it up.